The GUI code in the bank screen is cluttered with explicit (float) casts on int fields passed to GUI.HorizontalSlider. C# already converts int to float implicitly, so the casts add nothing. The same noise runs through the other menu and race screens, in slider calls and in Rect constructors. The bank screen's credit and investment sliders should read cleanly and match the rest of the codebase. On-screen behaviour must not change.

In bankScript the credit panel drives sliderKredithoehe over 1 to 100 and sliderLaufzeit over 1 to 10. The investment panel drives sliderAnlagehoehe over 1 to 100 and reuses sliderLaufzeit over 1 to 10. Each call casts the int field to float before passing it as the slider value, then casts the returned float back to int. Only the inbound cast is redundant. The parameter is a float, and int converts to it implicitly and exactly, because these values are far too small to lose precision.

I drop the inbound (float) and keep the outbound (int). The outbound cast is required, since float to int has no implicit conversion. It also does real work: it truncates the slider to whole steps, so the top value is reached only at the far right end. Removing it would fail to compile, and replacing it with rounding would change behaviour. The slider ranges and Rect coordinates stay exactly as they are.

The same cleanup applies across the other screens, such as the team nation and logo sliders, the kart funding slider, and the many int-to-float casts inside Rect constructors. I'll make those consistently, but I should still check that nothing there relies on a cast that actually matters. For tests, a compile plus a check that each slider still returns the same integers at its ends and in the middle is enough. For example, the credit slider should still give 1 at the left and 100 only at the far right.